Across the list pages, the field that holds the full loaded collection is named `dummy`. The name suggests placeholder data, though it is the real source list used for display and search filtering. Give it a name that says what it holds, so the search code reads clearly.

In ListPrice, the `dummy` field is an `IEnumerable<Store>`. It is assigned the web service result inside the `BeginInvokeOnMainThread` callback, bound to `List1.ItemsSource`, and later filtered by `gadget` against `Search1.Text` in the text-changed handler. The name misleads readers into thinking it is sample or throwaway data. I rename it to `items`. A more specific name like `stores` is possible, but the sibling pages hold `Brand`, `Gadget` and `Pesult` collections. Using `items` everywhere keeps the pattern uniform, so I apply it across those pages in the same pass.

This is a pure rename. Behaviour does not change. The filter still runs inside a try/catch that swallows exceptions, including when the field is still null before the load completes. I leave that alone here.

One thing needs care. ListStore2 also has a local string called `dummy` in `GetGlokasi`. I rename it to `city` so no stray `dummy` remains and the local cannot be confused with the field.

No new test is needed. The project compiling, and search still filtering the loaded list, is enough to confirm the rename.